The rune-drop code in Enemy_Mergemon copies the rune grade into a throwaway local variable. The same pattern shows up in other scripts. Tidy these temporaries away so the code is easier to read, and keep the runtime behaviour exactly as it is.

When an Enemy_Mergemon drops a rune (With_Rune and Bool_Get_Rune both true), it instantiates the prefab from ItemManager.instance.Item_Rune. It then reads GameScript_Adv_Battle.instance.GET_RUNE_GRADE into conv_grade_, and that local is used only once, to pass the grade to SendMessage("SETGRADE", ...). Despite its name, the variable converts nothing. It is just an int copy. I'll pass GET_RUNE_GRADE straight into SendMessage. The value is read at the same point, so behaviour doesn't change. This matches the other cleanups in the batch, such as the Selected_Trainer copy before SetSkin and the GsheetURL copies in DataTableManager.

One thing to keep in mind: conv_grade_ is an int, and SendMessage boxes whatever it receives. If GET_RUNE_GRADE is not an int, the SETGRADE receiver could get a different type and fail to match. I still need to check the declared type of GET_RUNE_GRADE before inlining. A quick check is that a dropped rune still has the expected grade.